Every test that needs the main menu repeats the same three steps. It waits for the Menu scene, finds the MenuUI, then waits for the Play button to show. Some test classes also keep their own private copy of these steps. The steps should live in one shared place, so that a change to the timeouts or to the readiness condition happens once, not in every test.

In this driving test, Level starts the "Intro" world. It asserts that RunUntil sees the active scene named "Menu" within 2 seconds, and then finds the MenuUI with FindObjectOfType. It then asserts that mainMenu.btnPlay becomes active in the hierarchy within 5 seconds. The zones, game-over, settings and ads tests have the same lines inline. LevelTests and ProgressTests wrap them in private helpers called Menu and MenuSynced. The Play button showing is the sign that the sync has ended, and that rule is copied into each place.

I want one helper on World that returns the MenuUI, since World already owns RunUntil and Start. It has to bring in SceneManagement and Xunit for the asserts. It also has to write UnityEngine.Object explicitly, because World uses System. The private helpers go away, and every caller, this one included, switches to the shared helper. The behaviour must stay the same, with the same 2-second and 5-second bounds. Some callers run setup after the menu is ready, as Level does, so the helper only waits and returns the MenuUI.